The images module no longer builds: the share command starts from a ShareType member, SnapChat, that does not exist, and the file imports a namespace the shared enums no longer come from. The share picker should stay open and do nothing on an unrecognised argument.

Today OnSharePicCommand starts its local shareType at ShareType.SnapChat. The file also imports Alsarel.UI.Common.Extensions. The shared enums are now declared in Alsarel.UI.Common, which the file already imports, so that extra import can go, as other view models are dropping it too. The ShareType there has Unknown, Email, ShareAlsarel, ShareFacebook and Share500Px, and no SnapChat, so the starting value no longer compiles. The method's own comment says the argument must be the name of a ShareType as a string, and any other value leaves the picker open and does nothing.

That makes Unknown the right starting value, not Email or another real target. A real target would turn a null, non-string or misspelt argument into an actual share. The rest of the method probably already treats Unknown as "nothing chosen", but I still need to check that it never sends Unknown on to a share. A test should pin down two things: a bad or missing argument leaves the picker open with nothing shared, and each valid name selects its matching share.